When sales files are imported and appended to the day's document, the stock summary records the movement in the wrong direction: sales count as stock coming in instead of going out. Imported documents should move stock the same way as documents saved normally.

The import path decides which summary fields (Ana_Giris/Orj_Giris or Ana_Cikis/Orj_Cikis) to fill with a switch on Evrak_Tipi and the Iade flag. Its comment and branches have the direction inverted. For ALIS and PERAKENDE_ALIS, a normal document fills Cikis and a return fills Giris, and the comment says sales-side types fill Giris when normal. EVRAK.Save works the other way, so an imported sale probably adds stock and a purchase removes it.

I am rewriting the mapping so that sales, consumption and quotes fill Cikis normally and Giris on return, and purchases do the reverse. The comment will point to EVRAK.Save as the reference. Pulling the direction logic out into one place shared with Save is tempting, but it would touch more code than this fix needs, so I am keeping the local switch. The rules for order types, which move stock only when the delivery-note setting is on, and for unlisted types, which move nothing, stay as they are.

The test should assert that after the second file joins the day's document, Ana_Giris minus Ana_Cikis summed over that document's TBL_URUN_HAREKET_OZET rows is -30, so both files count as outgoing.